When I edit a ticket and type a new line into the grid's blank row, the line never gets saved, at least under Mono. Edited widths on existing lines should also stick. Typed-in lines and edits need to be kept, or ticket changes get lost without any warning.

Right now EditTicket sets dgvEditTicket.AutoGenerateColumns to False and binds the grid to dtTicket through DataSource. This happens after the saved color is chosen, so the color-change handler does not rebuild the descriptions. Under Mono, a row typed into the DataGridView's new row is never added to the bound DataTable. That means Save probably never sees the extra line. I could try to push the pending row into the table some other way, but that would be fighting the binding. It is simpler to stop binding. I'll loop over dtTicket.Rows and add Location, MesWidthFrac, MesHeightFrac and Description straight into the grid's own rows.

The ordering comment still holds: the grid is filled after the color is set, and Load_Avail then only fills in counts. Save has to read from the grid's rows, skipping the new row, and not from dtTicket. I still need to check that. The test should open the ticket, change the first line's width to 30, and type "Loft", 34 and 71 into the new row. It should then check that the descriptions come out as (W) 30x60 and (W) 35x72, and that the saved details come out as KITCHEN:30.0 and LOFT:34.0, linked to the right items.